The verify/repair scheduler preferences page view model has two misspelled names that make the code harder to read and search. The private backing field for the scheduler view is spelled "mVerifryRepairView", which does not match its public property, VerifyRepairView. The local flag inside CanSchedule is called "schedular", which is misspelled and does not say what it means. Please give both correct, descriptive names so that the field lines up with its property and the flag reads as what it is. Nothing about the page's behaviour, its public surface or its bindings should change.

This class, PreferencesVerifyRepairSchedulerViewModel, keeps a private field of type VerifyRepairSchedulerView that the public VerifyRepairView property reads and writes. Its name, mVerifryRepairView, has a stray "r". The field is used in many places: the property accessors, the Enabled-style getter that combines IsEnabled with CanSchedule, the constructor that creates the view and loads its settings, ApplyChanges, the discard path that sets Valid to true, the navigation guard that checks Dirty, and EnableButtons. The CanSchedule getter builds its result in a local called "schedular". That local starts false and becomes true once a volume with a qualifying RAID level turns up.

None of this is a behaviour bug. The problem is readability and searchability. Someone searching for "VerifyRepair" finds the property but not its backing field. "schedular" is both misspelled and vague about what it holds.

My plan is a plain rename. mVerifryRepairView becomes mVerifyRepairView, which matches the property name under the class's existing "m" prefix convention. schedular becomes canSchedule, which mirrors the property it computes and reads naturally at its declaration, its assignment and its return.

One alternative the code suggests is to route every internal use through the public VerifyRepairView property, since the discard method already mixes the two styles. I am not doing that. It would mix a naming fix with a change in access style, and the field and property are trivially equivalent here anyway. Another option is to drop the local and return true from inside the loop. That is a control-flow change, and the existing comments about the inner break and the flag never going back to false describe the current shape, so I am leaving that structure and those comments alone.

The field is private and the local is scoped to the getter, so nothing outside the class can refer to either name. Bindings use the public property name and the strings passed to OnPropertyChanged, and both stay as they are. I still want to search the project for "mVerifryRepairView" in case reflection or a partial class uses it. I also need to catch every occurrence inside this file, so the compiler should be the check: any miss becomes a build error rather than a silent change.

For tests, there is no new behaviour to pin down. A build plus any existing tests for this view model should be enough. If coverage is thin, it would help to add a check that CanSchedule is false when there are no controllers, and true when a controller has a volume whose RAID level is not one of the excluded legacy hybrid types. That would confirm the renamed flag is still initialised and set the same way.